When I change a valve's start position in the panel, the device never gets it. The opened/closed bits for valves 1–3 and valve 4 in the config packet's sign flags stay as they were, so the value sent to the device and the value read back for display never follow what the user set. The start position should actually change those flags. Setting 0 should mark the valve closed and clear opened. Any positive value should mark it opened and clear closed. Reading back should then give 0 or 1. Until this works, the start position setting does nothing on the device.

Each valve's start-position setter is meant to write two bits into the config packet. Valves 1 to 3 use Sign2 (Valve1Closed/Valve1Opened and so on) and valve 4 uses Sign3 (Valve4Closed/Valve4Opened). The setter calls SetFlag on _configPacket.Sign2 or Sign3 and throws away what it returns. FlagsHelper.SetFlag is an extension on a struct enum. It builds a new value from the bits and returns it; it does not change the value it was called on. So every one of these calls does nothing, and the packet keeps whatever flags it held before. The getter reads HasFlag on the opened bit, so it keeps reporting the old state.

The fix is to assign the result back: _configPacket.Sign2 = _configPacket.Sign2.SetFlag(...), and the same for Sign3. I could instead make SetFlag take the value by ref so it changes the value in place. That would not work if Sign2 and Sign3 are properties on ConfigPacket, since a property can't be passed by ref; I'd have to check how they are declared. It would also change the helper's contract for every other caller. Assigning back works whether they are fields or properties, and it keeps the helper a pure function.

The two writes run in sequence, and the second builds on the first, so both must be assigned. Otherwise the closed bit is lost when the opened bit is written. SetFlag ORs or masks only the given flag, so the other bits keep their values: the sound flags in Sign2, and in Sign3 the pressure-sensor bits. The rule is that 0 sets Closed and clears Opened, and any positive value does the reverse. A start position of 2 therefore reads back as 1, as the existing comment says. With this setter both bits are never clear together, so valve 4 can no longer be left at Valve4Off once a start position is written. That follows from the existing design and I'm not changing it. Other places in the project that call SetFlag and drop the result probably have the same bug; I still need to search for them.

A test should send the identify frame, set a valve's start position, and capture the config packet the fake device receives. It should check that the right Closed/Opened bits are set and cleared in the right sign byte, for 0 and for a positive value. It should also check that the parameter reads back as 0 or 1. Covering valve 4 would confirm that Sign3 takes the same path.